The plate helpers in LibCoreStandard.Share are hard to read and review. Their local variables have names like tempp2, itemao, itemao2, i9, ifrt, long1, a, b, s and a1 to a4, which say nothing about what they hold. The WPF project has a parallel copy of the same plate logic, which is getting the same cleanup. Both copies should use the same meaningful names so they can be compared side by side. Plate validation, encoding, decoding and display must behave exactly as they do now, and the public method names must stay the same.

The code here works with an eight-character plate whose third character is a Persian letter (harf). ToEnglishNumberAndHarf cleans up the input with PlateCorction and then swaps the letter at index 2 for its English form from Alefba, or "0" if the letter is not found. A validation loop goes through the plate one character at a time. It rejects "?", expects a non-digit at index 2, and rejects a zero digit before index 6 or any character that does not parse. CodPlaetConvert builds a numeric string: each digit as parsed (0 if it does not parse), with the letter's Alefba Code, or "99", in the third position. It then parses that string as an int. The long overload of CodPlaetDConvert goes the other way. It returns "????????" when the number has fewer than 9 digits. Otherwise it splits the number into the first two digits, a two-digit letter code and five trailing digits. The display helper puts the letter between the \u202D and \u202C direction marks, after the first two digits and before the remaining five.

None of this is broken. The trouble is readability. Names like itemao, tempp2, i9, ifrt and single letters such as a and b hide what each value is, which is the looked-up Alefba entry, the letter, the 1-based position, the parsed digit or the final result. In the validation loop, a reader has to work out that b is "parsed as a digit" and a is "the digit value", even though the index 2 rule and the zero rule depend on exactly that. The WPF copy is moving to harf, alefbaItem, chr, isDigit, digit and position. Using the same vocabulary here keeps the two copies easy to diff against each other.

I am limiting this to renaming locals. I am not merging the two copies into one shared implementation. I am also leaving alone the misspelled public members (PlateCorction, CodPlaetDConvert) and parameters (plaet, codpl), because renaming those would break callers. I also keep bufer and pl as they are. Every fallback stays as it is: "0", "99", "?", "????????", and the Substring offsets and lengths.

The main risk in a rename like this is a name collision or shadowing. The Alefba lambdas use i as their parameter. In the validation method there is an outer loop variable i, but that method has no lambda, so nothing clashes. In CodPlaetConvert the foreach variable becomes item, the loop-local parse result becomes digit, and the final parse result becomes result. None of these overlap in scope. In the display helper, one, two, three and char1 must not collide with anything else declared in that method, and I still need to check that. I also have to keep the concatenation order the same: first two characters, opening mark, letter, closing mark, then the three-character and two-character slices.

I also need to check the rest of the validation loop, which I am not touching. The conditions must read identically after the rename, so that isDigit and digit replace b and a one-for-one in the index 2 branch, the i < 6 zero check and the final not-a-digit check. No other file should need to change because of this, since only locals are renamed. It is still worth rebuilding anything that consumes this library.

Tests should pin the current outputs so the refactor can be confirmed as behaviour-neutral:
- ToEnglishNumberAndHarf with a known letter, and with an unknown one, which should give "0" in the third slot.
- Validation results for a "?", for a digit at index 2, for a zero before index 6, and for a well-formed plate.
- CodPlaetConvert for a normal plate, and for an unknown letter, which should give the 99 code.
- CodPlaetDConvert for a number under nine digits, which should give "????????", and a round trip on a valid plate.
- The exact string the display helper returns, including both direction marks.

Running the same inputs through the WPF copy would also show that the two still agree.